When a document's goods total comes out to zero, because every line has a zero price for example, the document total still includes the collection fee tied to the payment terms. The customer is charged a fee for collecting nothing. When there are no goods to collect, the collection fee should not go into the expense total or into the VAT breakdown. The fee stored on the header itself should stay as it is.

Right now the totals code adds .dSpeinc into .dTotSpese together with the accessory expenses, the packaging expense (et_speimb) and the stamp duty. It also passes .dSpeinc to AggiungiSpesa under the collection VAT code (oclPar.nPeveIvaInc when nCodese is 0 and nPeveIvaInc is not 0, otherwise the prevailing code). Nothing checks .dTotMerce first. So a payment code that carries a collection fee still adds that fee even when the goods total is zero, and the document total comes out at the fee alone. The test I plan to write expects a zero total there.

I will apply the condition locally. A local dSpeinc holds .dSpeinc when .dTotMerce is not zero and 0 otherwise. I use it in both the expense sum and the AggiungiSpesa call, so the total and the VAT lines stay consistent. I am not clearing .dSpeinc itself. The header field et_speinc should still show the fee configured for the payment terms, and the test expects et_speinc to be 2 while et_totdoc is 0. The condition is "not zero" rather than "greater than zero", so a negative goods total, such as a credit or a return, still carries the fee. Accessory, packaging and stamp expenses are left untouched. The test sets tb_speinca = 2 on payment code 3, enables an_spinc on the customer, zeroes the price of the single line, and checks both values.